The buff tests in the battle test class are full of bare numbers: a buff's `_type` is written as 1 or 2, its `_turnType` as 1, and the turn tick passed to `UpdateBuff` as 1. A reader has to know the game's data tables to tell which is a buff and which a debuff, or which turn type is meant. If those codes are ever renumbered, the tests could quietly check the wrong thing. These tests should use the game's own named values for buff type and turn type so they read clearly. What they check and how they behave must stay exactly the same.

Several tests build `BuffBasic` objects by hand. `ABuffRunsOutAfterItsTurnsOnItsOwnTurnType` takes its buff type from `InlineData` as 1 or 2, sets `_turnType = 1`, and moves turns forward with `_owner.UpdateBuff(0)` followed by `_owner.UpdateBuff(1)`. The dodge-reduce-damage test, the stat-buff test that goes through `BattlePlayLibrary.CreateBuffProcess`, and the `BuffCopy` test with `BST_COPY_ONLY_BUFF` all repeat the same literals. Each test has to treat 1 as a buff and 2 as a debuff, because the copy test only passes if the code-9005 entry counts as a buff and the code-9006 entry as a debuff.

Nothing is broken in behaviour. The problem is that the meaning lives only in the reader's head. `_subType` already uses `BuffSubType` members cast to int, so these tests are inconsistent: one field is named and its neighbours are magic numbers. The game already has `BuffType` and `BuffTurnType`, so I want to point the tests at those rather than add test-local constants or comments. Local constants would be a second copy that could drift from the game's codes. Using the real names ties the tests to whatever values the game uses.

The two types need different handling. `BuffType.BT_BUFF` and `BT_DEBFF` should assign straight into `_type`, and they also have to flow through the `int _type` parameter of the theory. That only compiles if they are integer constants rather than a true enum, so I need to confirm how `BuffType` is declared before relying on it. If it turns out to be an enum, the parameter and attributes need another look. `BuffTurnType` looks like an enum, judging by how other code uses it, so `_turnType` and the `UpdateBuff` argument get an explicit `(int)BuffTurnType.BTT_ATTACK1` cast, the same way `_subType` is handled.

I also have to check that the named values really equal the literals they replace: `BT_BUFF` must be 1, `BT_DEBFF` must be 2 and `BTT_ATTACK1` must be 1. If any of them differs, the tests would change meaning without warning. For example, the debuff row with dodge could stop leaving 2 turns. The `UpdateBuff(0)` call stays as it is, because the doc comment already explains 0 as the round tick every character gets, and I don't know of a named member for it. The `_targetType` values of 1 and 2 also stay numeric; I am limiting this pass to buff type and turn type.

There are other edge cases to watch. The `UpdateBuff` argument must stay the same value as the buff's `_turnType`, because the expiry test depends on the owner's own turn type ticking the buff down. Naming both with the same member makes that link visible and keeps them from drifting apart. The `BuffCopy` creator buff is typed as a debuff and has `_turn = 0`; only its type literal changes, not its turn count.

The expectations themselves stay untouched. A buff still leaves the owner's list after its turns run out. The dodge reduce rate still rises by `_added` and falls back to the base after one tick. The copy still takes the buff-typed entry and leaves the debuff-typed one on the owner. If every theory row and fact passes with the same assertions as before, that is no proof the renaming kept the same values, since `_turnType` and the `UpdateBuff` argument now name the same member.